The town page tests each set up their game by hand with Town.NewGame(2) and Town.Continue(), and they answer confirmation boxes by finding the MessageEvent object, checking its title and invoking its Yes or No button directly. This repeats the same setup and plumbing in several places and checks only the generic box title ("Warning", "Quit Game"), not what the box actually says. Please make these tests use the shared UI test helpers that other tests rely on, and have them check the message text of each confirmation, so they are shorter and catch wrong prompts.

Four tests in TownPagesTests start the same way: Town.NewGame(2) followed by Town.Continue() to get a MenuController. One of them also handles a MessageEvent by hand. The map selection path finds the box, asserts the title is "Warning" and invokes YesButton. The escape path asserts "Quit Game", invokes NoButton, steps twice, then later presses Escape again and invokes YesButton. Each test carries its own copy of this plumbing. The title check is weak because any warning with that title would pass.

The project already has a Ui helper with Town2() and Answer(), and nothing else needs to change to use it. I expect Town2() to do the same new-game-on-slot-2-and-continue steps and return the menu, so it can replace the two setup lines in all four tests. Answer() probably finds the open message box, presses Yes by default or No when passed false, and returns the box's message text. That lets each assertion move from the title to the prompt itself. For the missing-weapon warning I use Assert.StartsWith with "Entering the Dungeon without any weapon and skill", because the rest of the message may vary or be long. For the quit prompt I use Assert.Equal with "Are you sure you want to quit this game?". For the final quit, where only the effect matters, I call Ui.Answer() and ignore its return value. I prefer the helper over a local method in this file because the same pattern is probably used across other test classes, and one shared definition keeps them consistent.

One timing detail needs attention. After declining the quit box, the old code stepped two frames before asserting that MessageBox.HasMessageBox() is false. I reduce this to a single Player.Step(), on the assumption that Answer already advances or settles the click. I still need to confirm the box is gone after one step. If the assertion fails, the step count needs to go back up rather than the check being weakened. The Player.Step() before the map warning and the Player.Step(30) after it stay as they are.

The tests should still pin down the same outcomes. Pages open and close. The map selection warning appears and, once accepted, leads to a WorldMap. Declining the quit prompt leaves Player.HasQuit false with no box showing. Accepting it sets HasQuit. Player.Exceptions stays empty. They should now also fail if the wrong prompt text is shown.